The result-code enum these message contracts use is now named GameProtocol.RET, not GameProtocol.ResultCode. The message classes, RoomInfoReply among them, still point at the old name. The project needs to build against the current name, and peers must go on reading the same numeric codes.

RoomInfoReply stores its Status in a private field typed GameProtocol.ResultCode. The property is exposed with ProtoMember(1, IsRequired = true, TwosComplement). Many sibling contracts use the same enum the same way, including StatusCodeReply, ExtendedResultRecord, SessionSettlementReply, ActionResult4 and LogoutReply. The enum is now referred to as GameProtocol.RET, so every one of these references has to move together. An alias or a wrapper type would only keep two names alive and confuse later readers. A comment on a sibling contract notes that the enum goes over the wire as a varint of its underlying number. So a rename of the type is invisible on the wire, as long as the numeric values are unchanged. I'll change only the field and property types, not the member number, IsRequired or DataFormat, so the serialized form stays the same.

Other places probably still reference ResultCode, such as handlers that compare Status values and the further files in this sweep, and they need a look. A test should check that RoomInfoReply round-trips with field 1 carrying the same varint as before, including a zero status, which IsRequired still writes.